There is no automated coverage for the board's template run (RunTemplateValues), where a last-bar-events Excel template is filled from a script column and then its own formula column is filled down and calculated. A regression here could silently break the values users see on the board, such as a derived column computed from Close. Add a test that runs the starter last-bar template against sample symbols. It should check that both the script-driven values and the template's calculated column come out correctly for each symbol.

The reports tests already check summary figures such as trade count, net profit and win percentage. Nothing exercises the path the board uses to run a last-bar template end to end. That path has two stages: the CLOSE script fills a column, then the template's own formula column is filled down and calculated. If either stage breaks, for example compiled scripts not being loaded or the formula not extending to every row, the board shows wrong or empty values, and no current test would fail.

I want a test that follows the real engine start. It compiles the shipped chart scripts through ShippedScriptCompiler.RunFromCommandLine into PathResolver.ChartScriptCompiledDir and loads them with PluginManager. It then opens StarterLastBarTemplate.xlsx read-only and confirms the template type is in LocalApiEngine.LastBarEventsFamily. It runs an ExcelLastBarEventsTask with the existing Symbols() fixture and SaveReportFile off, so nothing is written out. Driving the task directly and then calling Calculate on the workbook set keeps the test close to what the board does without needing the UI. ExcelLastBarEventsTask lives in JalveVel.Tasks, so the test file needs that using.

The assertions read the data sheet through ValuesSheetReader. For AAA, the last bar date should be 16 January 2024, Close 9.2, and "Close x 2" 18.4. For BBB, "Close x 2" should be 40.0, which proves the formula was filled down to more than one row. The "Close x 2" column should also be flagged IsCalculated, so the reader keeps formula columns distinct from script columns. The expected values depend on the symbol fixture data, which I should double-check. Compiling scripts inside a test is slow and may conflict if other tests share the compiled directory, so that is worth watching.